A translation session has no record of which drawing, project or glossary files it belongs to. It also does not record which extraction runs found each unit. Users need sessions tied to their project and drawing, and they need to be able to narrow work to the units from one extraction run, such as a window selection, without losing the rest.

Today TranslationSession carries its units and a Revision counter. Nothing in it links back to a DWG file, a project, a drawing or glossaries. TranslationUnit knows its text, status and TargetSourceFingerprint, but not how it was found. A project store that keeps project.json plus per-drawing session.json is coming, and so is batch scoping. I am adding nullable DwgFilePath, ProjectId, DrawingId and GlossaryRefs, plus an ExtractionBatches list, as init properties on the session. Each unit gets an int[] of batch numbers. I am using a list of batch numbers per unit rather than a single batch id because a later run can find the same unit again, and it must belong to both batches.

All of these are nullable init properties, not new constructor parameters. That way existing session files still deserialize, and every existing construction site keeps compiling. Null batch data means the whole session, which GetDefaultBatch already expects. Extraction and merging code will probably need to append batch numbers. Tests should pin the JSON round-trip, including older sessions that lack these fields, and check that a stale latest batch falls back to null.